When the back office fails to check the SMS password (PIN) during a withdrawal, the user sees no error. The failure should be shown as a message, and no money should leave the account. A second withdrawal attempt should report the failure the same way.

Elsewhere in the Account views, a back-office failure is caught and passed to EntLibHelper.Error only. The user gets no feedback, and in some places state from an earlier call, such as _validationType, stays in use. Those views are getting an XtraMessageBox with the exception message. The withdrawal flow that calls ht4b.check_sms_password probably behaves the same way and needs the same treatment. I am pinning it with a test rather than trusting a reading of the view. The test makes the function fail through App.Fail, which renames the function so the call errors as a real back-office fault would.

The test first runs the confirm-form path through Create and Confirm with PIN "654321". It asserts exactly one message and that the message names check_sms_password. It then fills teWithdrawAmount and tePin again, clears App.Messages and clicks sbWithdraw. Again it expects a single message naming the function. The second attempt catches any stale result that would let a later withdrawal skip the check. Finally it asserts that Cash() is still 150000000, so a failed check never moves money.